When tests start the program, its server messages and web downloads can reach the real network. This makes results depend on outside hosts and sends test traffic out. Every test program should stay on the local machine unless a test deliberately points it at its own listener.

The test harness now wipes DataDir and recreates ProgramDataOnly. It writes GlobalProperties.txt with only "WarnOnProgramClose: No" plus the caller's settings. Then it builds MainForm. Nothing in that setup keeps the program's server traffic or HTTP fetches local, so whatever a test does can go out to real hosts. The new job tests exercise registration, uploads and update checks, which is probably why this matters now. The program already has a UseLocalLoopBack property, so I add "UseLocalLoopBack: Yes" to the defaults rather than patching each test. A test's own settings come after it, so a test can still override it.

For downloads I set WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1:9, which should be a closed port, so stray requests fail quickly. I only set it when the current default isn't already a WebProxy. That avoids clobbering a proxy that a test has pointed at its listener, though it also won't overwrite a proxy the environment already configured this way. Tests should check that default requests fail locally, and that a test-set proxy survives a later TestProgram start.